In the question-type managers and controllers, locals holding freshly fetched or instantiated GameObjects are named `gameObject`, `gameObject2` and so on. The `gameObject` name hides the MonoBehaviour property of the same name and says nothing about the object's role. Give them descriptive names without changing behaviour.

In the balance type manager, the one-weight branch fetches the question prefab into a local called `gameObject`. It then calls `SetQuestionController` on its `BalanceOneWeightController`. The correct-answer copy already has a meaningful name, `correctGameobject`, but the question object does not. That name hides the inherited component property, which makes the code harder to read. The same pattern repeats across the Harakat manager, the drag-drop slot, the grid and short-click controllers, and the Harakat box builders. Their numbered suffixes only mark the branch or loop each object is created in.

I rename the balance local to `question`, which matches what `FetchQuestion` returns and the name I am using in the other managers. This is purely a rename. The call order, the prefab index `prefabTemplate[0]` and the branch condition stay as they are. No test should change. I only need to confirm that each file still compiles and that nothing inside the scope still refers to the old name.